The garden tutorial step writes a bare 1 as the cat's "MOOD_" value to make the unlocked cat hungry. Nothing ties that number to the feeding interaction it stands for, so the step would quietly break if the interaction values change. It should name the intended mood explicitly.

In TutorialStep_Garden, the step locks the camera, picks the newly unlocked cat as CatInteractionUI.lastKitty, and stops its movement. It then stores 1 under "MOOD_" plus the cat's SkinID and plays the hungry action. That 1 is supposed to mean "this cat wants to be fed." Elsewhere the mood is probably read back as an eCatInteraction value. If that enum is ever reordered, the tutorial cat would ask for the wrong interaction, and no compiler error would point to this line.

I want to cast eCatInteraction.Feed to int instead. I am assuming Feed is currently 1, so the stored value stays the same; I still need to confirm that in the enum itself. The same kind of cleanup is going into other places, such as alert index 6 becoming eAlertType.multiCat and the streak type checks. A test should check that after this step the saved mood for the unlocked cat equals (int)eCatInteraction.Feed and that the feed flow then accepts it.